Some comments in the logger are wrong or badly broken. The padding example in the write loop breaks mid-string across two comment lines. The note about switching files at midnight sits on the file-index property, so its documentation describes the wrong member. The comments should read correctly, because readers trust them when changing the rotation logic.

The write loop formats each line with "{level,-5}", which pads the level name to five characters. The comment explaining this wraps so that the quoted result "Info " splits across two lines, and the closing quote lands alone on the next line. Because of that, the trailing space, which is the whole point of the example, can't be seen. I'll re-wrap it so "Info " stays together on one line. Further down, LogFile computes its path from DateTime.Today on every access. That is what makes writes roll over to a new file at midnight. But the sentence saying so is the summary of FileIndex, and LogFile has only "Gets the log file."

I'll move the midnight explanation onto LogFile next to its existing summary. FileIndex gets its own description as the number of the last file rotated today. I'm inferring that from the name and the rotation region, so the code that increments and resets it still needs a look to confirm. These are comment-only edits, so no behaviour changes and no test is needed.